The type codes for cutting parts, contour segments and similar records are spread across differently named, inconsistently styled enums: some are plural, some are nested inside entity classes, and a finished detail is called DETAIL in one place and a part elsewhere. This makes the code hard to read and easy to misuse. All of these type codes should be reached in one consistent way and under consistent names. The values stored in existing databases must keep meaning exactly what they mean today.

The queries in this class filter a cutting's CuttingCuttingPart collection by comparing the integer PartType against Data.CuttingPartTypes. Taken parts are DETAIL rows whose Sheet is set, and not-taken parts are DETAIL rows whose Sheet is null. Residues and waste are chosen by type alone, and "not waste" is every type except WASTE. The logic is sound. The problem is the vocabulary. The plural enum name and the word DETAIL do not match how the rest of the code talks about parts, and contour segment kinds live in a separate nested Contour.ECONTOUR_TYPE.

I am moving these references to the singular Data.CuttingPartType, with PART in place of DETAIL, in the same way the contour readers and validators are moving to Data.ContourSegmentType. I could keep the old names as aliases, but then both names would stay in use. Switching outright makes the compiler find every remaining caller. Those callers need a look across the project, since other files still refer to the old names.

The real risk is the stored data. PartType is an int column, so the new PART, RESIDUE and WASTE members must have the same numeric values as the old DETAIL, RESIDUE and WASTE. If they do not, every existing cutting will be misclassified. The filter logic, including the Sheet null checks and the != WASTE test, must stay as it is. A test should build one cutting with a part on a sheet, a part without a sheet, a residue and a waste entry. It should check that each of the five getters returns exactly the expected entries, and that the enum's integer values match the ones already stored.